The Winter Witch boss has two ice bullet bugs. Pooled bullets come back with a wrong rotation on their x and y axes. When every bullet in the pool is busy, the pool grows but that attack's bullet never appears, so the boss silently drops shots. Each requested bullet should fire with its intended orientation.

In the spawn routine, the loop looks for a free bullet in iceBulletsPool. When it finds one, it sets the position, builds a rotation with Quaternion.Euler and returns. The x and y arguments come from transform.rotation.x and .y, which are quaternion components, not angles in degrees. So any bullet whose x or y euler angle isn't zero gets reset to a nearly meaningless tilt. I'll read transform.eulerAngles.x and .y instead, so those angles are kept and only z is overridden with _zRotation.

The second issue is at the end. If no pooled bullet is free, the code calls InstantiateBulletInPool and exits, so that shot is lost. I'll call SpawnBulletsFromPool again with the same _spawnPos and _zRotation, so the new bullet is picked up and fired. This assumes InstantiateBulletInPool adds a bullet the loop treats as free. If it doesn't, the call would recurse without end, so I still need to check that. A test should exhaust the pool, request one more bullet, and check that it fires at the right position with the expected z rotation and unchanged x and y.